The Player-driven test classes each carry their own copies of the same helpers. There is code to write a saved game with adult pets, code to enter the room, code that runs commands and fails on any "Exception", code to cut the output from a command's last run, and code to repeat a command string. MoreToyTests, ToyTests and the egg/bed tests all repeat these, with small differences between the copies. The helpers should be shared instead, so that a new toy test says only which items to show, which pets to place (kind, x and z), and what commands to run.

MoreToyTests has its own private Play. It builds the ItemUnlocked ints and, for each pet, the kind, the kind's Number and the "animalId n_first_time_appear" keys. It saves each pet's x with z fixed at "0.00", enters with "wait 3.3\ntap Play\n", and asserts that no "Exception" appears in the output. The class also defines its own From, which takes output from the last occurrence of a command, and its own Repeat. ToyTests has a Room that does almost the same thing, but it is narrower. It takes a single PinkyHeart at z -0.5, gets the items as a space-separated string, and adds "wait 1.5" after tapping Play. Another file has an After that is really a last-occurrence cut. GameSceneTests already has a Play that fails on exceptions and an After that cuts from the first occurrence.

I want one Room that both toy classes use. It takes int item ids and pets as (kind, x, z), which covers ToyTests' PinkyHeart at -0.5 and MoreToyTests' pets at 0. Writing the prefs can go to run.Adults, and running plus the exception check can go to GameSceneTests.Play. The helpers in GameSceneTests are already internal, and other classes reach them through using static. I am extending that pattern rather than adding a base class. For MoreToyTests this means its private Play, From and Repeat go away, and it gets using static imports for GameSceneTests and ToyTests. Repeat probably ends up next to From in GameSceneTests, and Pan becomes Repeat(8, ...). Every call site then passes an explicit 0f for z.

There are two Room overloads. Most tests need no PlayerRun of their own, so one overload creates and disposes the run itself. The xylophone test writes HatPinkyHeart.png into run.Data before the Player starts, so it keeps its own run and calls the overload that takes one. The shared Room does not add ToyTests' extra "wait 1.5". MoreToyTests never had that wait and its timings depend on this. ToyTests' callers therefore prepend "wait 1.5\n" themselves.

Names need care. GameSceneTests.After cuts from the first occurrence, but the egg/bed tests' After and MoreToyTests' From cut from the last. I am adding the last-occurrence cut to GameSceneTests as From and switching those callers to it. ToyTests' helper stops at the next "> wait", which is different again. That one becomes Step and is built on From, with the search for the next wait starting at index 1 so that the command's own line never matches.

There are edge cases to check. Adults has to keep the pet indexing the old code used, with Number n and "animalId n_first_time_appear" per position, or the two-pet seesaw test changes. The z values used to be written as the literal "0.00" and "-0.5", so I need to look at how Adults formats a float. The old ToyTests helper wrote "-0.5" and GameSceneTests' Saved wrote "-1.00", and the game has to read whatever format Adults produces the same way. Adults must also still write gameLaunched, tutorialMode, GamesUnlocked and AnimalId, because the old strings included them.

No behaviour should change, so no new test is needed. The existing J-tests are the check: the seesaw, skateboard, slide, swing, trampoline, treadmill, tunnel, xylophone, drums and speaker tests, the ToyTests ball tests, and the egg/bed tests. They all need to pass against the shared helpers with the same assertions they had before.